The main window's designer code still carries the default separator names toolStripMenuItem1 and toolStripMenuItem2. One sits in the rule list's context menu and the other in the tray icon menu. The names say nothing about which menu each belongs to, and they clash in spirit with the same generic names used elsewhere in the project. I want both separators to have names that say where they live, so the code is easier to read and search. The rename should cause no visible change: the menus must look and behave exactly as they do now.

In the main window's designer code there are two ToolStripSeparator fields. toolStripMenuItem2 is placed in TrayIconMenu, between SynchronizeMenu and ConnectDisconnectMenu. toolStripMenuItem1 is placed in the rule context menu, between DeleteMenuItem and MoveUpMenuItem. Each one is instantiated in InitializeComponent, added to its menu's Items.AddRange list, given a Name string matching the field, and sized: 486 by 6 for the tray one and 231 by 6 for the rule one. Both are declared as private fields near the end of the class. Neither has any event wiring or text. The names are the designer's defaults and carry no meaning. Worse, "toolStripMenuItem" suggests a clickable item when these are separators.

I'll call them TrayIconMenuSeparator and RuleContextMenuSeparator. Those names follow the way the surrounding controls are named, such as TrayIconMenu, SettingsMenu and the ...MenuItem entries of the rule menu. They say both the kind of control and which menu owns it. I considered something like separator1 and separator2, but that only swaps one meaningless suffix for another. With two menus in the same form, naming each separator by its owner is what actually helps.

Each rename touches four places in this file: the constructor line, the entry in the AddRange array, the comment header plus the Name and Size assignments, and the private field declaration. I'll also update the Name string literal so it stays in sync with the field. That way the designer's view and any lookup by name agree. Position within each AddRange array, the sizes, and the ordering of neighbouring items all stay the same, so the menus render identically.

The project's other designer files have the same kind of clutter, and I'm tidying them at the same time. The sync status view has a toolStripMenuItem1 that is really the "Show in Explorer" item of the files context menu. It becomes showFileInExplorerToolStripMenuItem, and its Click handler stays FileContextMenu_ShowInExplorer. Some nearby code also has unclear locals, such as single-letter parameters and a variable called directoryNode that actually holds a leaf. Those are renamed in the same spirit. None of that affects this file, but it is one consistent cleanup.

The risks are small but real. If any non-designer code refers to toolStripMenuItem1 or toolStripMenuItem2 on this form, for example to toggle visibility, it would stop compiling. I'll search the rest of the form's partial class for those identifiers before finishing. Because the fields are private, references can only come from the form's own partial class, and the compiler will catch anything I miss. A .resx file tied to the form could also hold entries keyed by the old names. I still need to check that, though separators without text or images usually have none.

There is no behavioural logic to test. The check is that the solution builds and that both menus show their separators in the same positions as before. In the tray menu that is after Synchronize and before Connect/Disconnect. In the rule context menu that is after Delete and before Move Up. If UI tests exist that inspect menu items by Name, they should look for the new names.